The presentation menu tests leave the fruit preview tester unchecked. There should be coverage that it steps through its test definitions with the arrow keys and wraps at either end. Otherwise a regression in the preview browsing could go unnoticed.

The test in PresentationMenuTests already walks through several presentation components in sequence. It checks the premium amount text, then the save tester, which loads a biome, destroys it and unloads the bundles. FruitPreviewTester sits between these and has no check at all. I want to build one with a UI_3DFruitPreviewHandler whose fruitLocation is a fresh RectTransform, and give it two definitions, Red Apple and Banana.

The wrap case is the most telling one. Pressing LeftArrow from index 0 should land on index 1, the last entry, rather than go negative. After two Steps I assert that currentFruitIndex equals 1. I also assert that exactly one FruitPreviewCharacter exists. That should catch any case where switching fruits spawns a new preview without destroying the old one. I am probably right that two steps cover both the enable and the key handling, but the Update timing still needs a look.